The workspace filter bar still resolves its default period and its preset periods through the old Sila-named date-range helper. The workspace helpers are being moved to the Velrato naming, so this control should use the Velrato date-range helper like the other workspace screens do.

In UcSilaWorkspaceFilterBar, two places call SilaWorkspaceDateRangeHelper. The first is the default-range fill: when either date editor is empty, it takes CurrentWeek(Nothing). The second is the period-key handler, which calls Resolve(periodKey, Nothing) before SetDateRange. The other workspace controls, such as the transaction dashboard host and the receipts form, are moving to VelratoWorkspaceDateRangeHelper. The theme and metric-strip helpers are moving to Velrato names as well. This bar needs the same switch so the naming stays consistent, and it should not depend on the old helper once that helper goes away.

I'm only changing which helper the bar calls. The arguments, the suppress-events wrapping and the early returns stay as they are. The class name and SilaWorkspaceDashboardContext keep their Sila prefix for now, because that renaming is separate work. A test should pin down that an empty range still fills with the current week, and that a period key still resolves to the same From, To and PeriodKey values as before.